In the app startup code, the local list of discovered MusicCast devices is named `Items`, in PascalCase. That looks like a property and breaks the camelCase naming used for locals elsewhere. Give it a conventional local name so the code reads consistently, and keep the behaviour exactly the same.

Right now the startup method sets `MusicCastDeviceStore.XamarinFormsIsInitialized`, creates a store and awaits `GetItemsAsync(forceRefresh: true, includeOffline: true)`. It turns the result into a list held in a local called `Items`, then passes that list to `MessagingCenter.Send` with `MsgDevicesFoundFirstTime`. The capital letter makes the local look like a member. This is the same kind of naming noise I'm cleaning up in other files, such as underscore-prefixed locals, `nfcation`, and `PowerOff` for a bool.

I'll rename the local to `items` and update its one use in the `Send` call. I'm not renaming anything public or changing the message contract, because subscribers depend on the message name and on the payload type `List<MusicCastDevice>`. The variable is local to this method, so nothing outside it is affected. There's no behavioural edge case. A test would only need to confirm that the first-discovery message still carries the fetched device list.